The fountain communication code has built up small bits of clutter. Several methods declare a temporary byte array just to hold a parsed command before sending it. One method signature spells out a fully qualified type name that the rest of the file writes in short form. Elsewhere there are redundant using directives and throwaway locals. The goal is a tidy-up with no change in behaviour, so the command and state-parsing paths are easier to read and review.

In the valve, weir and winter command methods, each one declares `byte[] actuateCommand` at the top. Inside the `cp == threshold` branch it assigns the result of `ParseValveCommand`, `ParseWeirCommand` or `ParseWinterCommand` to that local. The very next line passes it to `_cRIO.SendPacket`. The local is used only for that one hand-off, so I'll pass the parse result straight into `SendPacket` and drop the declaration. Evaluation order is unchanged. The parse still runs only inside the branch, `RemoveRestrictedValves` still runs before `ParseValveCommand`, and the methods still return true after sending. `SetCRIOAddress` writes `System.Net.IPAddress` in full. I'll shorten it to `IPAddress`, which relies on `System.Net` being imported in that file, so I need to check that it is. I'll leave the threshold locking and the `UpdateThreshold` calls as they are.

In the receive path of another file, the bollard, pump and environmental loops each build a bool local and then assign it. I'll assign the bit test `(packet[n] & (1 << i)) != 0` directly, keeping the same packet bytes and loop bounds. The redundant usings go: one file imports its own `DRARIRA.GlobalComponents` namespace, and another imports `DRARIRA.Communication`, which I'll need to confirm by building that it doesn't use. Nothing here should change behaviour. Any existing tests on the packets sent for each command, and on the state decoded from a received packet, should pass unchanged.